Tutorial overlays (first-word guidance, hint tutorial, daily bee) get in the way of the gameplay tests. Those tests should start from a player who has already done the relevant tutorial, while the tutorials themselves get covered by dedicated tests. That way, play and daily behaviour are checked without tutorial masking or prompts interfering.

OpenDaily in DailyTests starts and quits the game on the data folder it is given, raises MaxLevel22 to DailyController.DAILY_START_LEVEL, restarts the game, claims the login reward and taps MainUI.OnPressDailyHanlder. Nothing marks the daily's bee tutorial as seen. So once the tutorial flow is exercised and persisted through prefs, the daily probably opens with a bee tutorial on top. That would change what the step assertions see. The play tests have the same issue with the first-word tutorial: it masks the S and blocks RAT until ART is spelled.

I seed the "done" pref before starting the game. That is DAILY_BEE = 1 here, and WORD_1 = 1 in the play tests. This is better than tapping through the tutorial in every helper, and it keeps each suite about its own behaviour. I note in the comment that TutorialTests owns that coverage. The daily tests should still open the daily with an empty response and walk the five word steps unchanged. Whether DAILY_BEE is exactly the key the bee tutorial reads still needs a check in the tutorial code.